In the guild invitation list, applying to one guild should not affect the other guilds' rows. Today, once the player has applied to one guild, pressing apply on a different guild's row does not reliably send an application to that guild. Each row should keep its own state, so players can apply to several guilds.

The guild test currently founds a single other guild, "Sea", led by Bob. It opens menu 11, finds the M_TongInitationTongItem row whose TongNameText contains "Sea", and clicks it. It then checks that the role is Sea's only applicant and that ApplyBtnText reads "已经申请". Nothing exercises a second row. A fault where the rows share state would go unnoticed, for example the applied flag or the target guild being held somewhere common instead of on each item. I still need to look at M_TongInitationTongItem to see how it keeps its guild and applied state, and fix that so each row answers only for its own guild.

For the test, I found a second guild, "Bay", under another leader, "Carl". I turn the row lookup into a small local function that takes the guild name, so both rows are found the same way. After applying to Sea, the test clicks Bay's row and asserts that Bay's applicants hold exactly the role. This pins down that a prior application elsewhere does not block the press or redirect it. Each row is matched by a Contains on the name text, so the two guild names must not overlap.